The leave-guild flow in the guild management details screen has three calls to `ScriptedDialogueSceneManager.Instance.TriggerScriptedScene`: the high buyout, the small buyout and leaving on bad terms. All three pass the "don't destroy other scenes" flag by the name `destroyOthers`, and that name no longer matches the method's parameter, so the screen does not build. These calls need to compile again. Each path should still trigger its leave scene (good terms or bad terms) without clearing any scenes already queued.

In each of the three leave branches, `LeaveGuild` is called with the matching `RetiredState` and then `TriggerScriptedScene` with `ON_LEAVE_GOOD_TERMS` or `ON_LEAVE_BAD_TERMS`. The call passes `destroyOthers: false` as a named argument. C# resolves named arguments by parameter name. If `TriggerScriptedScene` no longer has a parameter called `destroyOthers`, and I believe that is the case, every one of these calls is a compile error, even though the value being passed is still correct.

I could rename the argument to whatever the parameter is now called. I'd rather pass `false` by position, as the second argument. That ties the call sites only to the parameter's position and type, not to a name that has already drifted once. The risk is that position is less self-describing. It is also less forgiving: I need to check that the second parameter of `TriggerScriptedScene` really is the bool that means "destroy other scenes". It must not be some other optional bool, and there must be no overload where `false` binds somewhere unexpected. If that check fails, naming the correct parameter is the better fix.

The rest of each branch stays as it is: the gold checks, the `AdjustGuildLoyalty` calls, the `ModifyGold` deductions, and the popup shutdown and close on the bad-terms path. It would also be worth searching the project for other callers still using `destroyOthers:`, since they would break the same way. A test should drive each of the three paths. It should assert that the correct leave scene is triggered and that any scenes already queued survive, which confirms `false` lands on the intended parameter.